LogManager's configuration-driven setup has grown a "File" transport type that builds its own file handler and consumer from a loosely typed setting. That ties the central log manager to one particular consumer implementation. I'd like configuration to cover only Console and PostgreSQL (or Database). Anyone who wants file output should attach it to the logging service themselves. The logging tests also need tidying. One test class currently reaches into another's connection string and cleanup helper. Instead, one end-to-end test should prove that file and database output both work and that entries below a transport's minimum level are dropped.

Right now CreateTransport switches on the lowercased type name. Its "file" branch builds a GenericLogTransportHandler, reads Settings["FilePath"] through Convert.ToString with a null-forgiving operator, and registers a FileLogConsumer. That is the only reason LogManager imports the FileLog and Handlers namespaces. A missing setting isn't caught until the consumer touches the path, and every new consumer would invite another case. Once that branch goes, the method reduces to a switch expression over "console" and "postgresql" or "database", with everything else returning null. A config that still says "File" is then silently ignored, like any unknown type. Callers that rely on it probably exist somewhere and still need a look.

For the test, I compose file output the way callers will have to. I cast LogManager.Instance to LoggingService, which assumes Initialize always produces that concrete type. Then I create a GenericLogTransportHandler with MinimumLevel Info, register a FileLogConsumer on it, and add it through AddTransport. I could have kept a small factory for file transports in LogManager, but that only moves the coupling. Wiring it explicitly keeps the manager about configuration and shows the intended usage. Because of the cast, I can call Dispose directly instead of going through IDisposable. Dispose still has to run before reading the file, since it is what flushes the consumer. The file now lives directly in the temp directory as module plus ".log", so cleanup is a plain File.Delete. That way I don't depend on the consumer creating a directory or on removing one afterwards.

The separate LoggingRuleTests case for PostgreSQL minimum levels is what forced the connection string and DeleteModuleRows to be internal. I fold that check into this test. The PostgreSQL transport is configured at Info instead of Debug, and I log a Debug message before the Info one. With that, ConnectionString and DeleteModuleRows can go back to private, and LoggingRuleTests can drop its Transports import.

The test has to pin down three things. The logs table holds exactly one row for the module, and its message is the formatted Chinese text with "pg" and 5432 substituted; that single row also proves the Debug entry was filtered by the database transport. The file contains the same formatted message. The file does not contain the Debug text. I no longer assert the exact "[Info] [Standard] module:" prefix, because the point here is routing and filtering, not the consumer's line format.